The primitive type and change-mode enums have been consolidated to a single set of names: HANDLE, NULL, STRING, UINT8, INT16, INT32, INT64, DOUBLE and DECIMAL for primitives, and NoChange, SafeConversion and LossConversion for property change modes. The Local2 record and heap code and the Local3 field layout code already use these names. This Local3 storage file still uses the old ones, so it no longer builds against the shared enums. It needs to use the consolidated names while keeping its current behaviour for heap handles, type changes, record reads and writes, and indexes.

This file refers to primitives under older names. Heap-stored strings and blobs are HEAPFILEPTR, "no primitive" is NONE, text is TEXT, the floating types are FLOAT32 and FLOAT64, and the integers are INTEGER8 through INTEGER64. Change modes are UNCHANGED, NUMERIC and RESTRING. The other Local2 and Local3 code now uses KEY, HANDLE, STRING, BLOB, UINT8, INT16, INT32, INT64, DOUBLE, DECIMAL, DATE and DATETIME. The Local3 layout code now stores a long string or blob as a HANDLE field. Every comparison in this file against the old names is therefore a compile error, or at best a comparison against a value that no longer means what the code assumes.

I am mapping the names one for one rather than adding aliases to the enum. Aliases would let two names for the same concept live on side by side, and that split is what the consolidation is meant to end. The mapping is HEAPFILEPTR to HANDLE, NONE to NULL, TEXT to STRING, FLOAT64 to DOUBLE, FLOAT32 to DECIMAL, INTEGER8 to UINT8, and INTEGERnn to INTnn. For change modes it is UNCHANGED to NoChange, NUMERIC to SafeConversion and RESTRING to LossConversion. The uses cover the handle scan in the consistency check, the free loop on delete, record-to-hash reads, and the store and delete of strings and blobs on update. They also cover the index build and the index field factory, the index maintenance that folds text with MakeStringIndexable, the "^ver" field in the serial layout, and the NULL check when primitives are resolved by name.

The type-change matrix needs the most care. The float target branch becomes DOUBLE or DECIMAL, and any of UINT8, INT16, INT32 or INT64 as the source is a safe conversion. Narrowing to UINT8, INT16, INT32 or INT64 from a wider integer, DECIMAL or DOUBLE remains a loss conversion. Widening among integers remains safe, DATE to DATETIME remains safe, and anything to STRING is a loss. A string whose length limits get tighter is now marked LossConversion where it used to be RESTRING. The copy loop's LossConversion branch keeps the string-to-string truncation and the Convert fallback, and the NoChange and SafeConversion branches keep passing values through or converting them. I still need to check what SetAsSafeConversion and SetAsLossConversion assign. If they set the same modes the copy loop tests, the loop behaves as before. If not, some fields could fall through every branch.

There are some edge cases. UINT8 is unsigned, while the old INTEGER8 name did not say so, so converting negative INT16 or larger values to UINT8 now depends on what AxUtil.Convert does with out-of-range input. That path was already a loss conversion, but a test should confirm it. DECIMAL takes 16 bytes in the size table, and treating it as a "float" target keeps the existing rule that text sources are refused. Handle 0 still means an empty string or a null blob, and field 0 is still the key and is skipped in the handle scan.

Other things need a look. AxTypeChangeInfo.TCIField and the enum definitions themselves must line up with these names. AxUtil.PrimitiveByName probably has to return NULL for unknown names, since the property loop now tests against it. Any other files still using the old names need the same treatment.

Tests should pin down several things. Text and blob fields stored through handles must round-trip through insert, update and delete, with the heap freed. A type change from each integer width to DOUBLE and DECIMAL must be allowed, and a change from STRING to a number must be refused. A tighter string limit must truncate existing values. A string index must keep matching "Hamburger" under "HAMBURGE" after an update.